The automated Hal Jordan test logs two things wrong. The voice-pack check asks for a Kyle Chandler select line under the wrong name, so the log does not show whether the line people actually hear exists. The counter step's "seconds since the dodge ended at the press" figure is also wrong: it measures from later in the step, not from the press. Both log lines should report what they claim.

The startup log checks RingAudio.HasNamed("KyleChandler:Voice_Select"). The named group the select line plays from is probably "KyleChandler:Voice_Appear", so the current check reports on the wrong name. I'll point it at Voice_Appear so the logged value shows whether that line loaded. It's worth confirming against the pack's group names that Voice_Appear is what selecting Hal actually plays.

In the counter step, input.Skill1 is held for 0.12s and then the test waits another 0.2s. Only after that does it log Time.time - dodge.LastDodgeEnded. So the "at the press" figure is inflated by about 0.32 seconds plus frame slop. That hides whether the press fell inside the counter window after the dodge. Reading Time.time again later can't recover the right value, so I'll record pressedAt as Time.time at the moment Skill1 goes true and subtract from that. It doesn't matter that LastDodgeEnded is read afterwards, as long as no new dodge ends in between, and the step doesn't dodge. The test should pin down that the logged gap matches the press timing, and that the voice check turns true once the pack loads.